The W-2 record builder in W2FormsViewModel uses local names that mislead anyone checking the box math. "allTips" holds only allocated tips, not all tips. "depCar" is an abbreviation that is hard to read. "w9Tips" suggests a W-9 source, but the value is allocated tips from the employee's non-taxable earnings. Since these values feed boxes 3, 5, 1, 8 and 10, a reviewer can easily misread which amount goes where. I want names that say what each value is, and the W-2 amounts produced must stay exactly the same.

For each wage record, the builder sums three values from the employee's EarningsByPayroll: SocSecTips, AllocTips and DepCare. It then looks up the same employee in _taxData.EmployeeNonTaxableEarnings and sums that entry's AllocTips. The locals that hold these are socSecTips, allTips, depCar and w9Tips. Box 8 (AllocatedTips) gets the taxable allocated tips plus the non-taxable allocated tips. Box 10 (DependentCareBene) starts from the DepCare sum, and the deduction plans whose W2Box is DependentCare are added on top. The existing comment then explains that exempt pay, dependent care and allocated tips come off boxes 3, 5 and 1, and deferred pay comes off box 1 only.

The problem is only in the names. "allTips" reads as "all tips", yet it is the AllocTips sum, and it sits right next to socSecTips, which is a different kind of tip. "w9Tips" points to a W-9 form, but nothing in the lookup has to do with W-9. It is the non-taxable earnings' AllocTips. "depCar" is a clipped form of dependent care. When someone compares the subtraction lines against the comment, they have to work out each name first, and that is where errors slip in.

I'm renaming them to allocTips, dependentCare and nonTaxableAllocTips. These match the property each one is summed from (AllocTips, DepCare) and, for the last one, its source collection. I'm keeping socSecTips as it is, because it already matches SocSecTips. I considered inlining the sums into the assignments, but allocTips is used more than once. It feeds box 8 and all three wage-box subtractions, so a named local is still the right form. Other view models in the project are getting the same kind of cleanup, such as a cryptic PIN string and a boolean flag getting descriptive names. This fits that pattern, and it stays a rename with no logic change.

The thing to be careful about is that nothing moves. allocTips must still be subtracted from SocSecWages, MedicareWages and WagesTipsOther. nonTaxableAllocTips must still be added only into AllocatedTips, and the DependentCare plan sum must still be added after dependentCare is assigned. The null-coalescing to zero on each sum stays as it is. That covers a missing EarningsByPayroll, an employee with no non-taxable earnings entry, and a null _taxData. The deductions lookups, with their own ?? 0 defaults, are left untouched.

Nothing outside this method should need to change, because these are method locals. I'll still search the file to make sure none of the old names is reused further down in the same method. The build would catch a missed reference anyway.

A test should check that the W-2 record comes out the same as before for an employee who has all of these: social security tips, allocated tips, dependent care earnings, a DependentCare-box deduction plan, non-taxable allocated tips, plus exempt and deferred totals. The assertions should cover box 1, box 3, box 5, box 8 and box 10. It should also check that the non-taxable allocated tips raise box 8 without lowering any wage box. A second case with no non-taxable earnings entry and no EarningsByPayroll should confirm that the zero defaults still apply.